The UltraGrid COM interop interfaces, including ISSSelectedCells, pass their TypeLibType and TypeLibFunc attributes as short casts of flag enums, and some places use bare numbers such as 1 or 0x40. That makes the declarations noisy. It also hides which flags apply: a reader has to look up what TypeLibFunc(1) or 0x40 means. I want these attributes across the interop interfaces to state the named flags directly, so each declaration says what it means. The compiled metadata and COM behaviour must stay exactly as they are.

Today ISSSelectedCells marks the interface with TypeLibType(((short)(FHidden | FDual | FDispatchable))), and its GetEnumerator slot (DispId -4) with TypeLibFunc(((short)(FRestricted))). The attribute constructors also have overloads that take TypeLibTypeFlags and TypeLibFuncFlags directly, so the short casts do no work. They only bury the flags in extra parentheses. Sibling interfaces use the same form. In some, such as ISSBands and ISSAppearances, it is worse: they have raw TypeLibFunc(1) for FRestricted and TypeLibFunc(0x40) for FHidden. The latter has a doc comment that cites the magic number.

I'll pass the flag expressions straight to the enum overloads and keep the same flag combinations. Both overloads store the same underlying value, so the typelib flags seen by COM and by reflection should not change. I am changing only the attribute argument form. Guid, DefaultMember, DispId, MethodImpl and the custom marshaler on the return value stay as they are, and so do the new redeclarations that keep vtable order. I'll do the same on every interface with this pattern so the codebase reads one way. Where a comment cites a raw number, I'll reword it to name the flag.

The risk is picking the wrong flag when I translate a number. 1 is FRestricted and 0x40 is FHidden for TypeLibFuncFlags. I'll check each one. A reflection test should pin down the values: read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and GetEnumerator methods, and check they equal the expected flag values. foreach over a selected-cells collection should also still enumerate.